The restriction check's tuple names on the interface do not match what the implementation returns. The interface names the three elements allClear, errorMessage and fixutreID, while the controller returns a pass flag, an error code and an error message. Callers reading the elements by name get the wrong meaning, and the misspelled name is kept only for those callers. The interface should describe the result accurately, and the login result should carry readable names as well.

Right now the interface declares CheckRestriction as returning (allClear, errorMessage, fixutreID), with a doc comment saying callers depend on the misspelled fixutreID. The controller's implementation is named (isRestricted, errorCode, errorMessage), yet it returns (true, empty, empty) when nothing blocks the item and (false, errorCode, errorMessage) on failure. So the first element means "passed", not "restricted". The second element is a code, not a message, and the third is the message. Both sets of names mislead. I'll name the elements success, errorCode and errorMessage on both the interface and the controller. That matches what the method actually returns, and I'll drop the comment that props up the old spelling. UserLogin's untyped (bool, string) becomes (status, message) so call sites can read it clearly.

Tuple element names don't change the runtime shape, so positional callers and deconstruction keep working. Any caller that reads .fixutreID or .allClear by name will no longer compile, and one that reads .errorMessage will now point at a different position. Those callers probably exist, since the comment says they do, and each one needs a check that it reads the code and the message from the right slot. A test should confirm that an item with no restriction returns success true with both strings empty, and that a restricted item returns the code in errorCode and the text in errorMessage.